The domain address test in BusJobTests builds its UI scripts by hand. It has a local lambda for the frmDomainAddress dialog, and it repeats the same "set the text and press OK" block twice more when the dialog has to follow a device address prompt. This is noisy and out of step with the shared script builders the rest of the class already uses. I want the test rewritten so each menu action reads as one line, while it still checks exactly the same scan, read and write log output.

At present NetworkManagementScansReadsAndWritesDomainAddresses drives frmDomainAddress in three inline ways. It uses a local Func called `domain` for the two scan calls. For each of the two write calls it first builds a DeviceAddress("4357") script and then calls script.On(Of frmDomainAddress) with a handler that sets DomainAddress.Text and clicks BtOK. The handler body is the same each time, and only the text differs. The rest of BusJobTests already puts its dialog scripting in private shared helpers such as DeviceAddress and WriteGroupData, so this test is the one place that does not follow the pattern.

I plan a private shared DomainAddress helper that takes the address text. The write cases need the domain dialog to come after the device address dialog in one script, so the helper also takes an optional UiScript and appends its On(Of frmDomainAddress) step to it, using If(script, New UiScript()) when none is passed. I could have made a separate overload, or a helper that takes both addresses, but chaining onto an existing script keeps the helper general. It also lets a call like DomainAddress("7", DeviceAddress("4357")) read as a composition. I assume UiScript.On returns the script so the result can be returned directly. The old write code ignored the return value of On and kept using the variable, so the returned instance is probably the same object. That is worth confirming before I rely on the returned value. The helper's parameter is named `address`, which clashes with nothing, and putting the helper next to DeviceAddress keeps related builders together.

The order of steps must be kept. DeviceAddress must be registered before the domain dialog step, because the write menu presumably asks for the device first. Passing DeviceAddress(...) as the inner argument does this, since the domain step is appended to it. The scan calls pass no script, so they get a fresh UiScript, the same as the old lambda.

Nothing outside the test class should need to change. The test should keep pinning down the same exact strings. Scanning "2" reports 0x0002 as used and scanning "0x99" reports it as not used. The read shows 0x0002, and the write of "7" to 4357 reports 0x07 done. The read taken after that still shows 0x0007, and the restore write of "2" runs before that final assertion. That way the test leaves the simulated bus state as it found it.